The clash test result control's callbacks have opaque names, anq, anp and anr. Someone wiring up the control cannot tell which fires on a result view-mode switch, which on a result change, and which on a part-list change. They should get descriptive names that say what each reports.

Right now this method turns on result view mode via IVIZZARD.SetClashTestResultViewMode(vizzard, true). Then, if anq is assigned, it calls anq(true). Only after that does it loop over the filtered, sorted row indices. Sibling code does the same with anp, called when the result changes, and with anr, which gets clashResultVO.listPart and runs only in assembly mode. The names say nothing about their purpose, so readers and subscribers have to trace every call site. I am renaming them to OnClashTestResultViewModeChange, OnClashTestResultChange and OnClashTestResultPartListChange. I am not adding wrapper properties that keep the old names.

The rename has to be complete. Every declaration, null check, invocation and comment that mentions these names must change, including the comment here about calling it with true before any row. Any subscriber elsewhere in the project that assigns these members still needs a look. Behaviour must stay the same: the same null guard, the same argument, the same order relative to the loop. A test should check that an assigned handler still receives true before row processing starts.